The image and goods helper code is hard to read because many local names and parameters say the wrong thing. The image-size check uses names that suggest a resized width and height. The icon counts are held in variables named as if they counted goods images. One parameter has a typo ("goosName"), an ID held in a long uses an "s" prefix, and file-name temporaries are just "Temp" and "Temp1". The upload routine also reads two row values it never uses. Please make the names say what they hold and drop the dead reads, with behaviour left exactly as it is.

Today the size check reads the width and height of the loaded image into newWidth and newHeight. It returns true when either is above 400. Nothing is resized, so "new" is misleading. GetFileCount builds a DirectoryInfo called toFile and an array called fileJpege, but the array holds every file in the folder, whatever its extension. In the thread-start routine the icons folder count is held in iGoodImgCounts1, right next to iGoodImgCounts for the source images. The next routine goes further and stores the icon count for .jpg, .png and .jpeg in a variable named iGoodImgCounts, then compares it with SysVar.files_GoodsImgs.Length. A reader can easily take that for a comparison of a count with itself.

The cause is naming, not logic. So I plan to rename in place and not restructure. I use iWidth and iHeight for the image size, dirInfo and files in GetFileCount, and iIconCounts in both places that count icons. That way the two guards read as icons against sources: iIconCounts >= iGoodImgCounts to skip the thread, and iIconCounts != files_GoodsImgs.Length to decide whether thumbnails are needed. I could split the shared per-extension variable into three, but one reused icon counter is accurate once it has the right name, and fewer changes keep the review easy.

In GetGoods_LocaleImg I fix goosName to goodsName. I rename sGoodsID to lGoodsID to match the long type and the l prefix used elsewhere. I rename Temp to sFileName and Temp1 to sIdPrefix, which makes the first-pass rule plain: match on code, match on name, or a file name starting with the ID and an underscore. The doc comment's param tag has to follow the rename, or it points at a parameter that no longer exists. The method is public static, but renaming parameters changes nothing for positional callers. Any call that uses named arguments would stop compiling, though, so I still need to search the callers.

In the database write loop, gName and gCode are filled from dr["FName"] and dr["FCode"] and then never used. I remove them. The one behavioural point is that indexing a DataRow by a column name that doesn't exist throws. So these reads could have been acting as a hidden check that the columns exist. The query probably always returns both columns, but I want to confirm that before dropping them.

Edge cases need only a check that nothing moves. The 400 threshold and its "either dimension" OR stay. The extension match in GetFileCount stays case-sensitive and keeps the dot. The early returns on zero source images stay, as do the 512 KB stack size and the two-pass lookup order. The second pass now loops over goodsName characters against sFileName with the same IndexOf test. Related cleanups elsewhere follow the same pattern, such as the scale-sending code and the P/Invoke parameter names. Those need no action here beyond keeping the prefixes consistent.

A test should pin the unchanged behaviour. The size check should return true for an image 401 pixels wide and false for one 400 by 400. GetFileCount should count ".jpg" but not ".JPG". GetGoods_LocaleImg should match ID 1052 to "1052_front.jpg" but not ID 52, and should still fall back to the character-overlap pass. The thread guard should still skip when the icon count is at least the source count, or when there are no sources.